The string-list callback wrapper in the Aspose.WrpGen.Generic namespace aliases System.String under the name _List_. Every callback signature then reads as if its value were a list, so GetItem, SetItem, Add, Insert, Remove, Contains and IndexOf look like they take or return a whole list when they only handle one string element. That misleads anyone reading or maintaining the bridge. The element alias should have a neutral name that reads as the item type, so the signatures say what they handle. Runtime behaviour and the callback contracts must stay exactly as they are.

The file routes reads and edits of a Python-held list of strings through static callback methods: GetItem, SetItem, Add, Insert, Remove, Contains and IndexOf. Each takes a listId pointer plus an element value, and GetItem, SetItem and Insert also take an index, with GetItem's value as an out value. Near the top there is a using alias, _List_ = String. That alias is the only thing that tells these methods what their element type is. The bodies other than GetItem convert the value with FromString(PyExceptionOrigin.PyCallback) and hand it to a field delegate such as AddField.Value or RemoveField.Value. The integer they return keeps the documented convention: a negative value is an error, and otherwise it is the answer.

The problem is the alias name alone. _List_ describes the container, not the element. So "out _List_ value" in GetItem reads as if a whole list comes back, when it is one string. Why the alias uses that name is unclear. It may be meant to mirror sibling wrappers for other element types, so each file swaps a single line. Whatever the reason, the element name gets in the way of reading the code.

I will rename the alias to T. That is the usual spelling for a generic element type. It keeps the one-line-swap idea, because any other element type would only change the right-hand side of the alias. I considered dropping the alias and writing String in every signature. That is clearer for this file, but it throws away the pattern where only the alias differs between copies. If sibling files share the same layout, they probably want the same rename, and I still need to check that in the wider project.

One risk is a name clash. A type or member already called T inside Aspose.WrpGen.Generic, or in the imported Email.Clients.Imap and Email.Clients.Smtp namespaces, would make the alias ambiguous or shadow it. A using alias declared inside the namespace block beats namespace members only under specific lookup rules. So I want to confirm that nothing named T is in scope there, and that no enclosing type has a generic parameter T that would hide the alias. The class itself does not look generic. If it were, a type parameter T would shadow the alias and silently change what the signatures mean, so I will check that.

Every place that spells the alias has to change. That means the parameter and out types of all seven callbacks and any local that uses it. Inside GetItem, the stack-filled string argument may be decoded into a value typed by the alias, and that needs checking too. Callers see plain String whichever way it is spelled, because aliases do not leak outside the file. Delegate types and marshalling do not change, and the return-code conventions in the doc comments stay as written.

A test does not need to cover the rename itself, since the compiler enforces it. What should be pinned down is that behaviour is unchanged. Each callback should still round-trip a string through the conversion. Remove should still drop only the first equal string and leave later duplicates. Contains and IndexOf should still return a negative value only on error. A build that passes with the same public surface is the main check.